The 12-byte header struct is named and laid out as a generic packet header (Version, Type, Length, Id, Checksum), but its slots actually carry fragmentation data: total body length, chunk length, chunk index and chunk offset. The misleading names invite misuse. The type and its fields should say what they hold, without changing the wire format.

Today `PacketHeader2` is a sequential, Pack = 1 struct with four ushorts and one uint, which gives the 12 bytes that `HeaderSize` states. Its names describe a generic packet header, but the header's real job is describing one fragment of a larger body. I rename the type to `FragmentHeader`. The four ushorts become `dbs`, `dbt`, `dbu` and `dbv`, and the uint becomes `dbw`. These names are terse and unclear on their own, so I extend the `MaxPayloadSize` summary to spell out the first four: whole body length, chunk length, chunk index and chunk offset. The doc leaves `dbw` unexplained. It sits in the old checksum slot, but I'm not sure it's still a checksum, so I check its uses before documenting it.

I rename rather than reorder or add a second struct. The existing comment warns that field order and types fix the byte offsets, so I keep both exactly as they are. `HeaderSize` stays 12 and `MaxPayloadSize` stays 476. Every reference to `PacketHeader2` and to the old field names elsewhere needs updating. Because the struct is `[Serializable]`, anything that serializes it by field name would break, and that needs a look. Tests should pin `Marshal.SizeOf` to `HeaderSize`, pin the field offsets at 0, 2, 4, 6 and 8, and round-trip a split body through these headers.